Tests that need a file selected in the active tab each simulate the list view by hand: they add the item to the tab's active selection and publish a selection-changed message themselves. One fixture already has a private helper for this while others repeat the steps. The simulation should live in one place so tests select items the same way.

In the version-history test I add a ListViewItemElement for the path to Tabs.ActiveSelection and then publish a TabChangeRequest with TabAction.SelectionChanged through IMessageHub. The tags fixture has a private Select helper that does the same, except it first clears ActiveSelection and accepts several items. Two copies will drift, and only one of them clears the existing selection. Moving Select into the shared test base as a protected method, next to the Tabs property, lets any fixture announce a selection the way the list view does.

Once it moves, the base needs System.Linq, the Messages namespace and the Models namespace. The tags fixture drops its private copy and its Messages using. This test calls Select with the single item, and its Messages and Services.Abstracts usings go unused. The clearing step is new for this test, but with an empty selection the outcome is probably unchanged. The test should still find the VersionHistory dialog opened with its parameters.